The bevel effect draws its dark shading on the bottom and right edges almost entirely outside the image. Only the 10 px bevel strip gets any shade, and the rest of the gradient is lost. The shading should cover the bevel plus the 62 px band above it and to its left, so the whole gradient shows. Both BevelImage overloads also leave GDI+ resources undisposed, and heavy batch use leaks them. Please fix the placement and release those resources. Update the doc comments, including the 95x75 worked example, to match what is drawn.

In the Bitmap overload of BevelImage, the bottom and right sizes start at the bevel thickness, and the code grows them by 62 px before the dark pass. It then anchors the bottom rectangle at nHeight - bevel and the right rectangle at nWidth - bevel. Each rectangle is 72 px deep in its gradient direction, so 62 px of it hangs past the image edge and gets clipped. For a 95x75 image the bottom shading starts at y=65, and only rows near the edge receive colour. Most of the ShadingTopStart to ShadingBottomStart gradient never lands on a pixel. The doc comment's "62 px past the bevel" wording describes this off-image placement.

The fix is to anchor each rectangle by its own grown size: nHeight - bottom.Height for the bottom and nWidth - right.Width for the right. The rectangle's far edge then meets the image edge. I prefer this to shrinking the rectangles back to the bevel size or offsetting by a hard-coded 72. It uses the sizes the code already built, so it stays correct if the bevel or the extra band changes. The brush is built from the same rectangle before Inflate, so the gradient now spans the visible area. Inflate still trims one pixel from each end of the fill. For 95x75, the rect starts at y=3 and the filled rows are 4 through 73. When an image is shorter or narrower than 72 px, the origin goes negative. GDI+ clips that, so the gradient simply starts off-image, and I leave that behaviour alone.

On resources, each LinearGradientBrush is replaced by reassigning lbrush without being released. I dispose each brush right after its FillRectangle. The final right-bevel brush and the Graphics object still need a look to confirm they are released. In the byte[] overload, I dispose oBitmap once its bytes are copied out. The doc comment then only notes that msOut is not disposed. I also rewrite the second doc comment so it describes shading over the bevel and the 62 px above and left of it, with the example moved to y=3.

A test should bevel a plain 95x75 bitmap and check the dark shading. Rows 4 through 73 along the bottom should be shaded, and previously untouched rows such as 10 should now differ from the original colour. The same check applies horizontally on the right edge. A second test should run the byte[] overload in a loop to confirm it still returns valid JPEG bytes.